Deleting a branch that still has documents is correctly rejected, but the rejected deletion still wipes out the branch's stored properties. A failed deletion should leave the branch completely intact, properties included, because losing configuration silently on an operation the user was told had failed is data loss.

Right now the server facade's DeleteSucursal creates a context and calls SucursalMgr.DeleteSucursal directly. The manager calls Context.DeleteAllPropiedadesSucursal before the existence check and before the document and order checks. Its comment assumes a caller's transaction will undo that when one of those checks throws, but the facade opens no transaction here. So when a BusinessException comes out for a branch with documents, the property rows are probably already gone for good. SaveSucursal apparently already wraps its work in an explicit transaction. I follow that pattern: open the connection if it isn't open, begin a transaction, run the manager, and commit only on success, so a throw rolls back through dispose. Reordering the manager so properties are deleted only after the checks would also work, but keeping the facade consistent with SaveSucursal covers any other early writes too. I'll also update the manager's comment to say the facade opens the transaction.

The test should create a branch, insert one Propiedades_Sucursal row and one Documento pointing at the branch as emitting branch, and assert that deletion throws BusinessException. It should then assert that the property value is still there. That pins down the rollback, not just the rejection.